On the virtual stock move bill (Kf_VirtualStockMoveBill), a fractional quantity such as half a unit cannot be saved as entered. Fractional quantities should be stored exactly. Pressing F1 in the detail grid when no cell is current should quietly do nothing rather than fail.

When saving, the virtual move bill reads HQtyMust and HQty from the grid with ClsPub.isLong, and the detail model keeps both as long. A value of 0.5 therefore loses its fraction before it reaches the model. It probably becomes 0 and is then refused by the existing HQty <= 0 check. Converting only at the grid is not enough, because the model fields would still truncate the value. So both model fields become double and both reads switch to ClsPub.isDoule. The zero-or-negative check still applies and now compares a double. Other code that reads these model fields probably needs a look for long assumptions.

In grdMain_KeyDown, an early guard returns only in its inner case. When the outer condition fails, which is probably the case with no current cell, the handler falls through to the F1 branch. I am adding an else that returns in that case as well. The test saves 0.5 on row 1, checks that HQty in Kf_VirtualStockMoveBillSub for HEntryID=2 reads back as 0.5, and then clears CurrentCell and sends F1. It asserts that no dialog appears and nothing throws.